The PersonnelUse pages have no automated tests. Almost every test needs the same setup: a leader account, one of that leader's employees, a server, and an account for that employee on that server. Writing that setup out in each test is repetitive and makes the tests hard to read.

The test Db helper already has separate functions: AddAdmin creates a leader at a given level, AddPersonnel creates an employee under a leader, AddServer creates a server, and AddProduce creates an account and returns its ID. Each test for the start-of-shift page, the list, edit/delete permissions and end of shift needs all four, chained in the same order. The only thing that varies is a unique prefix. I'll add a Team(prefix) helper that calls Unique once and derives every name from that login, using the suffixes 员, 服 and 号. The tests can then match on display strings such as the employee, server and account names joined with " | ". The leader is created at level 3, which is probably the team-leader role, so Browser.As(login) logs in as that leader.

The helper returns a named tuple of login, leader, personnel, server and produce, so tests can write t.login or t.server without a new class. The PersonnelUse rows themselves stay in a local helper inside the test file, because their arguments differ from test to test. The tests should check that the list page filters by the selected leader and shows the totals.